Logging failed sign-ins writes the timestamp using the machine's culture-dependent date format, so the server can misread or reject it on non-US locales. Failed attempts should be recorded reliably whatever the locale, and the attempt counter should reset after a successful login.

When authentication fails, the code inserts a row into UserFailedAuths by formatting DateTime.Now straight into a quoted SQL string. That uses the current culture's default ToString, so on a machine with day-first dates or a different separator the value sent to the DataStore can be ambiguous or unparseable. The insert sits inside a try/catch, so the failure is probably swallowed and the audit row is lost. I'll pass DateTime.Now.ToString("s"), the sortable ISO-style format, which reads the same in every culture. The same pattern appears elsewhere, in the workflow review request and approval updates and in the date-to-SQL helpers, so those get the "s" format too. Adding a format string is a smaller step than moving to parameterized queries, which the DataStore Insert/Update API probably does not offer.

Separately, _AuthAttempts is never cleared on a successful login in this path. I'll set it to zero just before assigning _User, so earlier failures don't carry over into a later session. A test should log a failure under a non-invariant culture such as de-DE and check that the stored timestamp parses. It should also check that the counter is zero after a success that follows failures.